Export routines check for the plain-text export type under a different enum member in each module: Txt_DataSet here for transactions, and Csv, Importacao, Arquivo, Layout, Texto, Normal and ArquivoTexto elsewhere. This makes the API confusing, and a caller passing the "text" value meant for one module may get the spreadsheet path in another. Every module should recognise one consistent text-export value.

In this transactions code, three export methods (totals, the SQL-driven list, and pending transactions) build an ExportacaoTransacoes with the matching layout and a separator. Each calls exportaTransacoes.Exporta only when tipoExportacao equals EnumTipoExportacao.Txt_DataSet. Any other value goes to the else branch. Other modules test different members for the same text-file branch. Media export even defaults to Normal in the implementation but to ArquivoTexto in the interface. So the meaning of "write the layout file" is scattered across synonyms.

I am settling on a single member, TXT, because it plainly names the output. I will replace Txt_DataSet in all three branches here and do the same for the sibling members in teclados, geral, CampoExtra3/4, acumulados and midias, including both ExportaMidias defaults. The else branches keep their current behaviour. The enum itself and every caller still need checking: any code or UI that still passes Txt_DataSet or the other old names must move to TXT, or it will silently fall into the spreadsheet path. Tests should pin down that TXT reaches Exporta for each of the three transaction exports, and that any other value does not.